Two test classes each build the same four-field dictionary by hand for the form post a browser makes on OK after editing a platelets row. The dictionary holds the volume, bag number, blood % and expiry fields. The duplication should go into the shared row helpers, next to the existing platelets and packed RBC builders, so the tests stay in step.

In SaveTests and ComponentRowTests, the post to imgAdd after ctl02$imgEdit is built from an inline dictionary. It carries txtComponentBloodVolume, txtComponentBagNo, txtBloodPer, and txtComponentExpiryDate set to today plus five days in dd/MM/yyyy. Only the volume and blood % differ between the two. The Rows module already gathers footer field sets, such as Platelets and PackedRbc. So a function there that takes bagNo, volume and bloodPer fits that pattern. That is better than reusing Platelets, whose output probably carries the other footer fields too, like rack and remarks, not just these four.

The comment should say why these fields are present: the OK click enables the disabled bag number, blood % and expiry boxes, so a browser posts them. The expiry stays computed inside the helper, as the inline code did it. Both call sites swap to the helper and keep their arguments ("75"/"17" and "90"/"20"). Their existing assertions, such as no errors and the hidComponentBloodVolume values, should pass unchanged.